Several places in the warehouse business-object code compare document types against raw integers such as -5001, -5002, -5003 and 234000031. It is unclear which document each number means, and the numbers could drift from the central document-type enumeration. Every such comparison should name the document type it means, with no change in behaviour.

In this method, when userId is greater than zero, the code checks docType against -5002 together with the production-issue separation config flag, and against -5001 together with the production-receipt flag. Related code treats -5002 as issue for production and -5001 as receipt from production. Related files have the same problem. One uses -5001, -5002 and -5003 to pick production-order lines by direction. Another uses 234000031 to mean a sales return request. I will compare against the named members of TelmeLorSet.VVDocumentTypeEnum instead, cast to int: IssueForProduction, ReceiptFromProduction, ReturnFromProduction and SalesReturnRequest. Those comparisons already cast to int, and ProductionOrders is already used this way, so this matches the existing style and leaves the types alone.

The risk is the mapping. Each enum member has to carry exactly the value it replaces, or the user filter and the separation flags will quietly apply to the wrong document. I still need to look at the enum definition to confirm this. A test should check each member's integer value. It should also confirm that the user-separated filter is still built only when the matching config flag is true.